Unregistering a save registration through its RegistrationInfo has no effect: the manager's load callback still runs when its file is later loaded. Unregistering should really remove it. Listing profiles should also look in the same user folder the save system uses, so profiles on disk appear.

The RegistrationInfo overload of Unregister forwards to the other Unregister overload with m_File plus SUFFIX_ADVANCED. That key probably differs from the one Register stores under, which seems to be path plus file with no suffix. So the lookup misses and the entry stays in the dictionary. I will call UnregisterDic directly. It picks m_DicDatasGlobal or m_DicDatasUser from m_UserFolder and uses the key m_Path + m_File with m_ManagerId. Fixing the key at this call site is less risky than changing the other overload, whose other callers still need a look. A test should register with a counting load callback, save, unregister, load again, and assert the count stays at zero.

The profile listing builds its folder from Application.persistentDataPath + ProfileManager.REPERTORY_USER on every call. I will use m_PersistentUser instead, so it probably matches the folder the rest of the save code reads. The web-player early return stays. A test should create a "User/Ann" folder under a fresh persistent path before the managers start and check that GetProfiles contains "Ann".